The first-person controller has some needlessly noisy expressions in its push and block-placement code. The push query wraps its call and its offset in parentheses that do nothing. The three block-placement branches for neon, brick and wood each rebuild a new Vector3 from the hit point's x, y and z instead of using the hit point itself. I'd like these tidied so the code reads plainly. Behaviour must not change at all.

In the push section, `hitItems` is filled by `Physics.OverlapSphere` centred two units ahead of the player with a radius of two. The call is wrapped in an extra pair of parentheses, and so is `transform.forward * 2f`. Multiplication already binds tighter than addition, so both pairs are redundant. In the placement branches for `neonFab`, `brickFab` and `woodFab`, the object is instantiated at `new Vector3(hit.point.x, hit.point.y, hit.point.z)`. `Vector3` is a struct, so passing `hit.point` directly gives exactly the same value without building a copy field by field. I'm only removing noise here, not fixing a fault. I won't fold the three near-identical branches into a shared helper. That would be a larger refactor than this cleanup needs, so for now I leave their structure alone.

The instantiate position is overwritten anyway on the next statements. Rotation is set from `hit.collider.transform.rotation`, and position becomes the collider's position plus `hit.normal`. So the initial argument matters very little, but I keep `hit.point` there so nothing observable shifts. Operator precedence guarantees the sphere centre is unchanged. No other code needs touching. A sensible check is a play-mode run to confirm the push still affects the same bodies and placed blocks still land adjacent to the struck block, aligned with its rotation.